In the label printer's barcode drawing block, the local names for the barcode's drawn size are misleading. `escala` holds a width, not a scale, and `escalonAlto` is unclear. They should be renamed to say what they hold, with no change in output, so the code is easier to maintain.

Inside the `using` block for `barras` (made by `CodigoRenderer.Barras(codigo, 2, 70)`), two floats set the drawn size. `escala` is `ancho - 26`, which is the barcode's width in the cell. `escalonAlto` is 46, its height. The name `escala` suggests a scale factor. That makes the centering expression `x + (ancho - escala) / 2f` hard to square with the comment above it, which says a 250-wide cell gives a 224-wide image starting 13 in. `escalonAlto` reads like a misspelling. I'll rename them to `anchoCodigo` and `altoCodigo`, which match the Spanish naming already in the file.

This is a pure rename. The values, the `cx`/`cy` calculation, and the `g.DrawImage(barras, cx, cy, …)` call keep the same arguments and order. The saved and restored `InterpolationMode`, `PixelOffsetMode` and `SmoothingMode` stay as they are. Both names are probably local to this block, so nothing outside it should need updating. The compiler will flag any missed use. A rendering check only needs to confirm the label image is byte-identical to before.